The headless host that plays the game from standard input and the test suite drive the game in two separate ways. The console loop parses `hold`, `press`, `type`, `click` and `wait` and prints the screen after each one. The tests skip that and call frame-stepping and click helpers directly, then dig into game objects to check results. So the command language the tests rely on is never itself exercised. I want a single way to send one command line and get back what the screen shows. The console and the tests should both use it, so a test reads like a short console session. The console should stay paced to real time, and tests should run unpaced.

Today `Main` owns all the command parsing. It splits each line into a word and a rest, applies the input, then calls `Frames` with either the wait time or one frame's worth (1/60 s) and paced set to true. After that it prints "level N" followed by the private `Screen ()` text. `Frames` and `Click` are public, so the tests drive the game through those instead and never go through the parser. That is why the tests carry their own `Press` helper and a wait loop, and check rotations and audio volumes directly rather than the text a user would see.

I plan to pull the parser, the frame loop and the screen text into one public `Run (string line)` that returns the full status line, including the "level N" prefix. `Main` then just prints `Run (line)` for every line it reads. Pacing is the one thing that really differs between the two callers. Rather than threading it through as a parameter, I'm making it a static `paced` field next to `autopilot`. `Main` sets it to true, and it stays false in the tests because nobody sets it. `Click` folds into the `click` branch, and `Frames` and `Screen` go away, since `Run` covers both. Two smaller options don't solve it: making `Screen` public, or having the tests call `Frames` with a paced argument. The tests would still bypass the parser that users actually type into.

The frame count needs care. Today `wait` runs `Math.Round (seconds * 60)` frames. In the new loop the bound is `i < seconds * 60`, so a fractional product rounds up rather than to nearest. For 0.03 s that is still two frames, but a value like 1.1 s may gain a frame from float error. Every command other than `wait`, including an empty line, still advances exactly one frame. The loop keeps stopping early once `Application.quit` is set. The command word now comes from splitting the raw line without trimming first, so a line with leading spaces reads as an empty command and just steps a frame. `hold` splits the axis name from the value at the last space. The value slice keeps the leading space, which `float.Parse` accepts.

Dropping `using System` removes the clash between `System.Random`/`System.Object` and the UnityEngine ones. That lets me write `Random.insideUnitSphere` and `Object.FindObjectsOfType` plainly, while `System.Action`, `System.Enum`, `System.Math`, `System.Environment` and `System.Console` get spelled out in full. `Highscore.nameField` is still set through a null-conditional, so `type` on a level with no score screen does nothing.

The test file has to follow, because `Frames`, `Click` and `Screen` no longer exist. Its `Load` should reset `Application.quit` and `Input.axes`, call `Register`, load the level, and run a short wait. It can then optionally poll until enough chunks exist, and return the last screen after running a semicolon-separated list of commands. The old stability check that compared collider lists can probably become a chunk-count wait. I still need to check whether any test relied on `Load` setting `autopilot`, and whether any other caller of `Frames` or `Click` remains in the project.

The tests should assert on the returned text. After "click Play;press Escape" it should start with "level 1" with quit set. After flying for a while the speed and maxSpeed fields should read as expected, and after `press P` the music field should read True or False. The hint alpha should show, then read "gone". One test should also pin that `wait` and a plain line advance the frame counts described above.